In the company profile controller's model setup, every collection node gets an empty tree with its child nodes initialised, except the Members collection. Code that later adds members to the node has to special-case it or risks a null reference. Members should be initialised the same way as its siblings, so all collection nodes behave alike and callers can add children without null checks.

Right now the setup block creates a fresh NodeBase for each collection property on Model and, for all but one, immediately calls InitializeChildNodes on it. SelectedMembers, SelectedAdditionalContacts, SupportSelectedMainSubjectOfActivity and SupportMainSubjectOfActivity all get that call. Members gets a new NodeBase of GetCompaniesFromCompanyGroupByIdQueryResultSetModelValueNode but no InitializeChildNodes. The comment above the block even points this out. So the Members tree probably has no child collection, and anything that appends to it would hit a null. The fix is to add the same InitializeChildNodes call after the Members assignment and update the comment to say Members is now handled like the others.

I am keeping the one-line form that the neighbouring assignments use rather than pulling the calls into a helper or loop, so this block stays easy to compare with the rest of the file. Other code may have null checks or lazy setup written around the missing Members children; those still need a look and can probably be simplified. A test should build this model and then check that Members.Value's child collection is non-null and empty, and that adding a child to it works without an exception.